On Windows Store builds, pressing the main menu's Review button opens the in-game "Rate Game?" panel. Saying Yes there then tries to open the Android market page, which makes no sense on that platform. The Review button should go straight to the platform shell's own review request, with no confirmation panel, and it should still record that a review was given so the button gives way to More Games on the next start. The Android prompt that appears after two races must keep its Yes/No panel, and Yes there should still open the store page.

Today the scene builder wires the Review button to menu.OnOpenReview. On the WSAPlayerX64 path, clicking it shows the ReviewPanel with the "Rate Game?" header. Its Yes handler goes through the AndroidJava bridge and parses a market://details URI for com.example.TrafficRace3D2. So the store-page logic is shared between the Android auto-prompt and the desktop button, even though only Android can use it. I want the button to call a separate handler, OnReview. That handler probably asks the shell to request a review and sets reviewProvided to 1 without showing the panel. I would rather not keep OnOpenReview and branch on the platform inside the panel, because the button is already a distinct entry point and the panel is only meaningful for the Android flow. I still need to look at what the menu class does with OnOpenReview and whether anything else calls it.

The Android flow stays as it is. After two races in a session, returning to MainMenu shows the panel, No records reviewProvided, and later loads skip the prompt. The existing test never exercised Yes on Android. That path used to be covered only through the desktop button, so that coverage has to move into the Android test.

For tests, the desktop test should start with facebookRewardClaimed set so that the Review button appears. Clicking Review should leave no ReviewPanel on screen. The console should contain "Shell: RequestReview", reviewProvided should become 1, and a restart should show MoreGames. The Android test should first check for the "Rate Game?" header after the wait. After the No path, it should clear reviewProvided, reload the menu, wait, and click Yes. It should then assert that the panel is gone, the market Uri.parse line was logged, and reviewProvided is 1 again.